The timing application's main form has misspelled identifiers. The export menu item is called datenexporToolStripMenuItem, and its click handler datenexporToolStripMenuItem_Click. The time column header of the times list is called columnHeadeTime. Similar typos appear in the form's code-behind and in the transfer manager: _IncominStarter, lstRemnoveableItems, _TreadSleep and Tranfering. These names make the code harder to search and read, and they invite new typos. I want them spelled correctly throughout. The user-visible behaviour must stay the same: the same menu text "Datenexport", the same column caption "Erfasste Zeit", the same events, and the same threads doing the same work.

The designer file declares a ToolStripMenuItem named datenexporToolStripMenuItem. It instantiates it in InitializeComponent, adds it to the DropDownItems of datenaustauschToolStripMenuItem, sets its Name string to "datenexporToolStripMenuItem", and wires its Click event to datenexporToolStripMenuItem_Click. The ListView listViewTimes gets a ColumnHeader named columnHeadeTime, with the text "Erfasste Zeit" and a width of 200. All of this works. The problem is only the spelling. The names are missing letters, and the code-behind and TransferManager repeat the same kind of slip.

I want a pure rename with no behaviour change. For the menu item that means changing the field declaration, the constructor call, the AddRange entry, the designer comment header, every property assignment, and the Name string so it stays consistent with the field. The Click wiring must point at datenexportToolStripMenuItem_Click. Because of that, the handler in the code-behind has to be renamed in the same step, or the designer file won't compile. The column header is simpler: declaration, instantiation, the Columns.AddRange entry, the comment, and its Text and Width lines. The Text and Width values stay as they are.

I could have renamed through the designer surface instead of editing the generated code. The result should be the same. What matters is that the generated file and the code-behind agree, so I check both together. I'm deliberately not touching the displayed strings such as "Datenexport" and "Erfasste Zeit", the images, or the sizes. Those are what the user sees and they are already correct.

The menu item's Name string is the one change that isn't a plain identifier rename. Something could look the control up by name at runtime, through Controls lookups, settings, or localization resources. A .resx entry keyed on the old name would also be affected. That probably doesn't exist here, since the images come from Properties.Resources, but I still need to grep the project for "datenexporToolStripMenuItem" and "columnHeadeTime" in strings and resource files to be sure.

In the other files, I rename _IncominStarter to _IncomingStarter at its declaration and its initialisation. lstRemnoveableItems becomes lstRemovableItems, and AddStartTimeItemToListView becomes AddStarterTimeItemToListView, which matches its StarterTimeItem parameter. In TransferManager, _TreadSleep becomes _ThreadSleep, keeping its value of 200, and the Tranfering method becomes Transferring, along with the Thread constructor that references it. I leave the log strings "TransferingThread gestartet..." and "TransferingThread beendet..." alone, and the thread Name "TransferThread" too. Log output shouldn't shift under anyone reading or parsing it. Any other remaining uses of these identifiers elsewhere still need a search.

For verification, a clean build is the main check, because a missed reference fails compilation. At runtime, clicking the export menu entry should still open frmDataExport modally. The times list should still show "Erfasste Zeit" as its first column, 200 wide. The transfer and assume threads should still start, log their start and end messages, and sleep 200 ms between passes. If there is a UI smoke test, it should assert the menu item's Name and the column caption so the rename stays pinned.